Spin to Win and Fun Target need two fixes. First, a player who leaves during betting and comes back once the server has started spinning should see the wheel stop on the server's number, with that number in the centre. Second, with auto-claim off, a win should wait until TAKE claims it, keeping the board locked until then, as Lucky Sorat now does. A rejoin should open the board again. The shared test steps for both games need to cover the rejoin-in-spin case and to keep the info-panel scenario working now that a pending win locks the board.

The shared number-board steps drive both games with a prefix, Home button and scene. `WonAndPendingTickets` turns auto-claim off, forces a 4, bets 10 on it and waits for the `_WIN`. In the second betting phase it checks the balance is 4990 and then bets 10 on 6, which should stay pending. Once an unclaimed win keeps the board locked, the click on 6 can no longer place anything, so the step breaks.

I could click TAKE to unlock the board, but that claims the won ticket. The info-panel tests need that row to stay unclaimed: Spin to Win checks "Not claim" on it. So the step should leave through `BTN_Close`, wait for the Home scene, pause briefly and rejoin, because a rejoin is meant to open the board again. Rejoining needs the game's Home button, so `WonAndPendingTickets` takes it as a parameter. The Spin to Win and Fun Target tests that call it must pass `Button`.

For the rejoin-in-spin step, I force the result, bet 10 on 3 and wait for `_PLACE_BET`. Then I read `TXT_Timer_Counter` to learn how much betting time is left, close the game and wait that long plus a second. That should land inside the spin phase, which the header gives as 2 s. After rejoining, the step asserts that the second `_GAME_INFO` reports `game_state` `start_spin`. It then waits up to 4 s for the z euler angle of `Spinner_Circle` to come within 0.01 of the expected pose, checks `Txt_CenterSpin_Number`, and asserts there are no engine errors. The pose for a number differs per game manager (7 sits at 35 degrees in Spin to Win and 215 in Fun Target), so the angle is a parameter. Comparing the angle needs `Math.Abs`, which means adding `using System`.

A few edge cases need care. Euler angles come back in 0 to 360, and both poses fall inside that range, so a direct difference works. The timer text has to parse as an integer. The extra second is probably enough to reach the spin without waiting past it. The test should pin down both where the wheel ends up and the number shown, not just that a spin happened.